The course library now exposes its facade and model types, including ICourseFacade, from the single Calvanex.Courses namespace. Its material repository abstraction is consumed from Calvanex.Core. The exam NHibernate layer, including the attempt factory, still points at the old Calvanex.Courses.Facades.Course and Calvanex.Courses.Model namespaces and the old repository interface. It needs to depend on the current course library surface so it builds against it and receives the repository instances the container actually provides.

Right now NHibernateAttemptFactory imports Calvanex.Courses.Facades.Course and Calvanex.Courses.Model. Its facade repository, both the field and the constructor parameter, is typed as IMaterialRepository<ICourseFacade>, which resolves through the Calvanex.Core.Model.Repositories import. The course types are now reached through Calvanex.Courses, and the repository we should consume is probably the one in Calvanex.Core. So the old imports and the old interface tie this class to a surface we are leaving.

I replace the two course imports with a single using of Calvanex.Courses. The file still keeps Calvanex.Core.Model.Repositories for other repository types, so adding a plain using of Calvanex.Core would probably make IMaterialRepository ambiguous. I therefore write Calvanex.Core.IMaterialRepository<ICourseFacade> fully qualified on both the field and the constructor parameter. That is more verbose than an alias, but it matches what the sibling classes do. I still need to check that every type this file used from Calvanex.Courses.Model is now reachable through Calvanex.Courses. I also need to check that no remaining code calls a method that only existed on the old interface.

The same swap has to happen wherever the exam NHibernate code takes a facade repository. That covers DisconnectedProfileResultService, the profile result services and their factory, the prepare-on-course answer writer, CachedCourseFactory and DisconnectedCachedCourseFactory. Unused imports in those files can go at the same time. The DI registrations need a look too, so the container binds Calvanex.Core.IMaterialRepository<ICourseFacade> and not only the old interface. A test should resolve NHibernateAttemptFactory from the configured container and confirm that the facade repository it receives is the Calvanex.Core implementation.